The XML data composer should let callers hand in their own database adapter and extra key values before generating, the way the data populator already allows. Then a mapping script does not have to carry its own connection, and values such as a status filter can come from outside the instance document. Separately, a Map element with a namespace prefix that is declared only in the template (not in the MetaData namespaces) should still resolve and be filled. Today that case is not covered and may not work.

The composer tests so far mostly go through a Generate helper that takes a template, a mapping and optional metadata. The namespace test only uses the prefix c, which the MetaData declares as urn:c, so it never checks a prefix that comes only from the template. I am widening that test. The template now also declares xmlns:x='urn:x' and the target is x:Name, while the MetaData still lists only c. For this to pass, the prefix table the composer uses for Map elements probably has to combine the template's own declarations with the MetaData ones, not use the MetaData list alone. The expected output keeps both declarations on the root and fills x:Name with "Ann".

For handing things in, I am following the populator. Its test now sets populator.DB = Db.Adapter() on a script with no DataSource and passes keys in before Convert. For the composer I want the same shape: it is built from the script and an instance document, then composer.DB and composer.KeyValues are set before Generate. Whether the composer already exposes these, and how its SQL substitution reads them, still needs a look.

The new test pins two things. First, the script has no DataSource, so the query can only run against the supplied adapter. Second, the SQL mixes an instance key, @cid@ taken from the Id element and left unquoted, with a caller key, '@status@' quoted. That checks that handed-in values sit alongside InstanceKeys rather than replacing them. The expected result fills Name with "Bob" for id 2 with status silver.